Nogging end extension uses separate start and end option types, and "to face" is missing from the shared set of extend-end choices (never, L, T, any connection). I want one option set used for both ends, with "to face" included, so nogging and custom framing joins offer the same choices.

Today the nogging code checks settings.ExtendEnds.ExtendStart against ExtendStart.ToFace and ExtendEnd against ExtendEnd.ToFace. These are two separate enums that mean the same thing for each end. If either end is ToFace, insertLine is passed through LengthenLine with a tolerance of -0.0001 at each ToFace end and 0 at the other, so the line is pulled back slightly instead of running past the face. The shared extend-end enum used by the custom framing joins view model lacks ToFace, so the option cannot be expressed there. I am adding ToFace to that enum and switching all four comparisons to ExtendEndType.ToFace. That is simpler than keeping two mirrored enums in step with a third.

The trimming logic stays as it is. Only the enum the ends are compared against changes. The ExtendStart and ExtendEnd properties on the settings object have to take the shared type. Any other code that uses the old per-end enums, and probably any saved or serialized settings, also needs a look. A test should confirm three things. When only the start is ToFace, only the start is trimmed by 0.0001. When both are ToFace, both ends are trimmed. When neither end is ToFace, the line is unchanged.